When a prize sits in front of its chest, tapping the prize does not reliably take it. The tap can land on the chest behind it, because the ray hit picked is not the nearest one. The tap should go to whatever is visually in front, here the prize. Taking it opens the prize panel.

check_collisions in chests_shop takes the hits from Physics.RaycastAll and walks them to find a touched object. Its own comment admits that RaycastAll order is not sorted by distance, so "first hit" is arbitrary. When the prize hides the chest from the camera, the chest collider can come first and swallow the tap. I sort the hits by distance before the loop, so the nearest collider wins. I am not reordering by tag priority, because this matches what the player sees. The closing logic also needs fixing. The check `speed < 0 || time <= 0` fires for a chest that has not yet started opening, and chest_mask is cleared on every pass, outside the condition. I tighten the check to `&&` and clear the bit only inside it.

The test spawns a prize chest, opens it, and places the camera in front of the prize, looking at the chest. It then taps the prize and asserts that panel_container becomes active.